In the hero equipment list, the upgrade indicator appears on every item below max level, even when the item can't be upgraded right now. It should appear only when an upgrade is actually possible, so players aren't pointed at upgrades they can't perform.

In this listing setup, the code first sets upgradeIndicator active from isUpgradable. A few lines later it sets the same indicator again, from whether itemDefinition.MaxLevel is greater than itemState.CurrentLevel. A comment says this later call deliberately overrides the earlier one. The last write wins, so isUpgradable has no effect on the indicator, and any item below max level shows it. That causes the bug.

I don't want to just delete the later call and rely on the earlier isUpgradable one. I'm not sure isUpgradable already excludes max-level items, so I'll combine both conditions in the final call: below max level AND isUpgradable. This gives the right result whichever way isUpgradable is computed. Without reading how isUpgradable is derived, I can't drop the max-level check. The first call stays but is now only a redundant intermediate write. upgradeParent keeps its level-only visibility.

A test should cover three cases. The indicator is hidden for a max-level item that is flagged upgradable. It is hidden for an item below max that is not upgradable. It is shown only when the item is below max and upgradable.